The DPI button control exposes methods with misspelled names, SetIck and ConventNumber. They read as typos and are confusing wherever the DPI controls and the settings page call them. Rename them to SetCheck and ConvertNumber so the public API and the comments say what the methods do.

SetIck only sets the button's checkbox, through ck.IsChecked. ConventNumber snaps the typed text to the DPIControlA.DPIArray grid and reports the slider position. The timer's tick handler, myEventHandler, calls ConventNumber and then stops the timer. Neither name describes its method, so I want SetCheck and ConvertNumber. A pure rename is enough. Keeping the old names as forwarding aliases would leave the typo in the public surface, and every caller lives in this same project, so I don't see a reason to keep them.

Every call site has to move together or the build breaks. That means the clearCheck methods and the PreviewMouseLeftButtonDown and switch blocks in the two DPI panel controls, plus the settings page that checks one button per DPILv case. Doc comments that name ConventNumber, such as the one on DPIArray and the one on dPIButton1_DPIValue_Event, should follow too. Other files may still use the old names, so I'll search the whole project for them. That includes XAML and any handler wiring by string. Behaviour doesn't change, so a compile plus a quick check is enough: selecting a DPI level should still tick the right button, and a typed value should still snap to the grid after the pause.